Importing a catalogue from an Excel workbook creates a record for every sheet row it walks, even when that row yields no field values. The catalogue then ends up holding empty records beside the real ones. Only rows that actually carry field data should become catalogue records, so that an import leaves exactly the records the sheet describes.

In the catalogue import loop, each row builds a `recInfo`, fills its `CatalogRecordFields` while walking the columns, and then always adds it to `objCatalog.CatalogRecords` before moving to the next row. A row that contributes no fields still lands as a record. Which rows end up empty probably depends on how the column walk treats blank or unmapped cells, so that part still needs a look. The narrowest fix is to add `recInfo` only when `CatalogRecordFields.Count > 0`. Rejecting rows earlier, before the record is built, would mean repeating the per-cell rules that decide whether a field gets added. Checking the result after the walk reuses those rules as they are.

The current test overwrites row 2 and then checks `ContractFields`. A contract with no fields never shows up in that query, so empty records slip through unnoticed. I'll keep Acme in row 2 and put the unknown record ID with Globex in row 3. I'll also assert over `Contracts` of the catalogue, ordered by ID, taking each one's first field value. If a stray empty record appears, it then shows up as an extra null entry and fails the test.